Two analytics tests each set up a local HTTP listener by hand, point the web-request base URL at it, and tear it down afterwards. One of them reaches into the other test class for its request-waiting helper. I want that setup and waiting shared in one place, so future web-request tests stay short and consistent.

Right now JobTests and RuleTests each create an HttpListener on a random 127.0.0.1 port. One picks from 20000–40000 and the other from 40001–60000. Each starts the listener, sets UNITYWEBREQUEST_BASE_URL, and in a finally clears the variable and stops the listener. RuleTests also calls JobTests.NextRequest, an internal static on another test class. That helper polls GetContextAsync, running a frame between 10 ms waits for up to 500 tries, then closes the response and returns the request.

I'll put both pieces on Play, since it already owns frame stepping. A static WithEndpoint takes a body that receives the listener, and it keeps the same try/finally cleanup. NextRequest becomes an instance method that calls Frames directly. Both tests get rewritten as lambdas passed to WithEndpoint.

With one shared range of 20000–60000, the two tests could in principle pick the same port. The port split probably existed to avoid that collision, so it's worth a look if the tests ever run in parallel. The existing assertions should still pass unchanged.